Pausing during the tutorial and pressing Resume breaks it: the turn can pass away from Player 1 and the current hint is lost. Resuming should return to the same tutorial step, with Player 1 still playing, so the tutorial goes on normally.

Today the resume handler in GameManager calls SetupTutorialState(currentTutorialState - 1) when the tutorial is shown. It replays the step before the current one, relying on that step's case to set nextTutorialState back to the current step. But the step before can be a clean-up step that passes the turn, so resuming during "Pinch to zoom!" probably hands the turn away. From TUTORIAL_STATE_NONE it also stores -2. Instead I will only set nextTutorialState to currentTutorialState. The INIT of the state resumed through ChangeState(stateBeforePause) then shows the hint or lock set-up again, and no earlier step runs.

The tutorial test should pin this down right after "Pinch to zoom!" appears. Pressing Escape and then clicking buttonIGMResume must still show textPlayerIndicator "Player 1". Then scroll 1 must keep the pinch hint, and the step must still move on to "Drag to move around!" as it did before.